When saving a multi-passenger list fails with an exception partway through, the form can still behave as if the save succeeded. It reads a success flag left over from an earlier send. A failed or half-finished save should always count as a failure, so a half-saved list never moves on.

The caller runs SaveMulPassengerDetails and then reads Module1.blnSuccess to decide whether to proceed. SaveMulPassengerDetails catches its own exceptions and only hands them to ExceptionHandler.HandleException. So when something throws, the global flag keeps whatever value it held before or after the last completed send. If an earlier entry succeeded, a later throw still reads as success, and the existing comment even notes this. Making the caller check for an exception isn't possible, because none escapes. The simplest reliable fix is to clear Module1.blnSuccess to false in the catch, before the handler runs. That way the caller's existing check sees a failure. The comment above the read needs updating to say this.

The same pattern needs the same fix in SaveSinPassengerDetails and in ConfirmationErrorMsgPart. In ConfirmationErrorMsgPart, a reply with no line break makes Substring throw when LastIndexOf returns -1, and that throw should count as a failure too. A test should pin down two cases. First, an entry that succeeds followed by one whose reply is empty or throws must come out false. Second, the error box path must still not leave the UI loop hanging.